The code that reads IGES 228 entities and looks up their parameters is hard to follow. Local names such as str1, str3 and zahl say nothing about what they hold, and they differ from the names the receiving method uses for the same values. The parameter lookups also build their result array in a roundabout way and fetch values from the lookup table through an untyped call and a cast. I want this part tidied up so the record, its pointer and each character being read are named clearly and consistently. Parsing results must not change.

Right now getParameter212, getParameter214 and getParameterGE each declare Rueckgabe without a value, allocate a separate two-element array a, and then assign a to Rueckgabe. That is one allocation written in three statements, and the extra name a adds nothing. Declaring Rueckgabe with new int[2] directly gives the same two-element, zero-filled array and is easier to read. The rest of each method still uses Rueckgabe the same way.

In getParameter212 the search loop compares c against (int)NArray.GetValue(i). That is the untyped System.Array access followed by a cast. Indexing directly with NArray[i] says the same thing more plainly and skips the cast. It only compiles if NArray is declared as an int array and not as a plain Array, so I still need to check its declaration before relying on this. The loop bounds stay as they are: i starts at 1 and the loop continues while i <= Anzahl.

The naming is the bigger readability problem. In I228_anzahl and I228_suchen, str1 holds the full record that StdMethoden.Zeile_auslesen returns. In I228_suchen, str3 holds the seven-character pointer taken from columns 66 to 72. Both values then go to I228_auslesen, which already calls its parameters Zeile and Nummer. Renaming str1 to Zeile and str3 to Nummer in the callers lets a reader follow the same value through all three methods without translating names. In I228_auslesen, the per-character variable zahl ("number") is misleading, because it holds any single character, delimiters included. A short neutral name such as d fits better. I considered a longer descriptive name, but the loop body is small and the comment above it already explains the field layout, so a short name keeps the concatenations readable.

This has to stay a pure rename. The delimiter checks against StdMethoden.ParDel and StdMethoden.RecDel, the field ranges (1 for DENOTE, 3 to 2+b for GEOM, 4+b to 3+b+c for LEAD), and the count positions read by Zahl_auslesen (field 2, then 3 + b) must all remain as they are. The Substring offset i + 65 with length 7 stays too. One thing to watch is that the new names do not collide with existing locals. Each method already declares a string a, and I228_auslesen has Zeile and Nummer only as parameters, so no new local named d, Zeile or Nummer clashes with anything.

Nothing outside these methods should need changes. The method signatures stay the same, and the renamed variables are all local. The getParameter methods still return an int array of length two, so callers are unaffected.

A test should pin the observable behaviour before and after. For an IGES string with one or more 228 entities, including one whose record runs past the first line, Anzahl should match. The GEOM and LEAD values written through I228_auslesen should match, as should the results of getParameter212, getParameter214 and getParameterGE for a known entity number. An entity number that is not present should give the same result as today, which is a zero-filled two-element array if the method falls through without filling it.